Saving the wholesale (sales) settings can drop a custom property such as SalesProInfo1, and the report columns built on it are cleaned up with it. That cleanup probably matches on the Id as plain text, so it also catches columns that use a property whose Id only starts the same way, such as SalesProInfo10 or SalesProInfo11. Those columns vanish from reports that still need them. Dropping a property should remove only the report columns that use that exact property Id. Columns for other properties should stay, wherever the Id appears in the expression.

When SalesSettingController.DoSaveEntity drops a custom property, it deletes or adjusts report columns whose SqlExpr mentions the property's Id. The filter probably has the shape "SqlExpr like '%SalesProInfo1%'". That is a substring test, and it also matches SalesProInfo10 through SalesProInfo19. That is the cause. The numbered names share a prefix, and nothing in the pattern marks where the Id ends.

In the controller I want a condition that only accepts the Id when the character after it is not a digit: "SqlExpr like '%SalesProInfo1[^0-9]%' or SqlExpr like '%SalesProInfo1'". The second branch covers an expression that ends exactly at the Id, because the bracket class needs one more character to be present. Another option would be to split SqlExpr in code after reading every report column. That means an extra round trip and changes the delete path. Keeping the check in a single SQL statement keeps the work in the database, as it is now. I need to check every spot in the controller that builds this kind of pattern, so none of them keeps the bare form. I also need to check that the Id itself cannot contain characters that are special inside like.

For the test I add a case to StoreSettingTests. FakeSql answers zero to any count(*) query. It returns one SysSetting row and one CustomProperty row with Id SalesProInfo1 on table SalesProInfo. The test then saves a ViewSalesSetting with Sales_Order_ValidDays "0". It finds the one logged statement that contains "SqlExpr like" and asserts that the full two-branch condition appears in it. Checking the exact text is enough to pin down both the digit guard and the end-of-string branch. Expecting a single such statement also catches a duplicated cleanup.

One fixture detail: Share reads the application path once, in its static constructor. If that runs after the test sets ".appPath" and HttpContext.Current, it could read request state that depends on test order. So the constructor forces Share's class constructor to run first, with RuntimeHelpers.RunClassConstructor, and only then sets up the application data and the request. The class summary also needs to mention the wholesale settings now.